Several command tests need the console text that one command prints, and each file gets it in its own way. The command-dispatch test class keeps a private helper that remembers the console length, runs the command and returns the new text. At least one other test class does the same three steps inline around its "est" check. This copying makes the tests harder to read and easy to get subtly wrong. I want one shared way to run a command and get its console output, used by every test that needs it, with no change to the assertions.

Today the dispatch test class has a private static `printed(string line)`. It reads `TestDb.Console.Length`, calls `D(line)` and returns `TestDb.Console.Substring(before)`. Many tests use it: est, ll, comment, show, pwd, sim, sum, help and link. A test in another class does the same thing by hand. It stores `before = TestDb.Console.Length`, calls `D("est")`, then checks `Contains` against the substring. The logic is identical. It just lives in places that cannot see each other's private members.

The cause is simple. The console capture belongs to `TestDb`, but the "output of one command" idea was written into one test class. Any other test that wants it must copy the pattern. The inline copy in the other file shows this has already happened.

I will move the helper into `TestDb` as `internal static string Printed(string line)`. It is placed next to `Console`, `Dispatch` and `PanelRows`, and uses `Console.Length`, `Dispatch(line)` and `Console.Substring(before)` directly, since it is inside that class. I could have made the existing `printed` internal and called it from the other test class. That would tie one test class to another, which is the wrong direction. `TestDb` is already the shared fixture every test touches, so this helper belongs there too. I keep the same doc comment: it runs a command and returns the text written to the console meanwhile.

One detail needs checking. The old helper called `D`, and the new one calls `TestDb.Dispatch`. In the test class, `D` is probably a thin wrapper that forwards to `TestDb.Dispatch` and returns its message. I should confirm that `D` adds no side effects that tests rely on, such as extra setup or output. If it does, output captured through `Printed` could differ. Also, `Printed` throws away `Dispatch`'s return value, just as the old helper threw away `D`'s. Tests that need both the message and the output still call `D` separately, and that stays as it is.

The remaining work is mechanical. Every `printed(...)` call in the dispatch tests becomes `TestDb.Printed(...)`, and the private method is removed. This includes the two-step checks in `PwdShowsTasksInProgress` and `HelpListsCommandsAndExplainsOne`, where the first call is used inline inside `Assert.Contains`. In the other file, the three inline lines around `D("est")` collapse into one `Assert.Contains(" E 22:00-23:30 01:30", TestDb.Printed("est"))`. The expected strings do not change anywhere. For example, "12/13の作業見積もり及び実績", "ls -> list" and the help alias text "alies:\na\n" stay exactly as they are. I should also search the project for other hand-written `Console.Length` / `Substring` pairs, which should use the helper too.

No new test is needed. The existing assertions are the check. They must still pass with identical expected text, which shows the helper still captures the output of the one command it runs. The pwd test is a good guard here. It calls the helper twice, first expecting "現在実施中のタスクはありません。" and then the in-progress row. If output from earlier commands leaked into the capture, the second check could pass while hiding a regression. The baseline taken at call time prevents that.